The ad-backed buttons in the game flow have little coverage beyond the reward counters. Two of them have no test at all: the revival button on the continue popup that appears once the player runs out of lives, and the ad button on each equipment item on the ready screen. Without tests, changes to the ad plumbing could silently alter when a player is revived or when an item is granted. We want service tests that drive each button through the real UI flow. They should record what each button does today when no ad provider is ready and when one can reward.

Both buttons go through the same rewarded-ad path that the earlier service tests already exercise, where UnityAds is asked first and logs "[UnityAds] IsReady rewardedVideo = False" when it has nothing. Until `AppLovin.TestLoad()` is called, no provider can reward. Both tests should capture the log with `Said` and assert on that line, so that the no-ad case is confirmed to have actually happened rather than assumed.

The continue popup is the harder one to reach. I boot, tap through the start screens, close the tutorial popup, then lose both lives. For each life I drag the mouse down from (540, 1500) in ten steps and release to shoot. Then I send the first ball's `OnTriggerEnter2D` a collider on the "deadline" layer and let the engine run. After that `game.life` should be 0, and `UIPopupContinue` should be open. The first tap on `m_btnRevivalAD` happens with no ad ready, and the popup should stay open with `revivalAdCount` still 0. After `AppLovin.TestLoad()`, a second tap should close the popup and bump `revivalAdCount` to 1. It should also put `CommonData.m_pveState` back to `READY_SHOT` and leave exactly one entry in `listBallData`. The single-ball check matters because a revive that left stale balls behind would corrupt the next shot.

The equipment button needs less setup. I stop on the ready screen and pick the first `EquipmentData` with `isOpen` via `Array.Find`. I record its `saveData.itemCount`, then tap `UIReadyEquipItem(Clone)/m_btnAD` with no ad ready. The log still shows the UnityAds miss, yet the count goes up by one, and `m_textCount` reads "x" plus the new count. Unlike revival, this button does not appear to depend on the ad result. That looks like it may not match what the revival path does, and the ad-handling code for this button still needs a look. The test name says what it records. I am documenting current behaviour so that any fix is a visible, deliberate change to this test, not endorsing it.

No production code changes. Both tests go at the end of the class, after the reward-counter test.